A WorkOnLineRaid built with the full constructor has OtherInspectors set to null, while one built with the parameterless constructor gets an empty set. Code that adds to or iterates over other inspectors on a freshly constructed raid fails on null. Both construction paths should yield an empty, usable collection.

The full constructor of WorkOnLineRaid assigns the number, dates, counts, inspector and event type, but it never touches OtherInspectors. Its own summary says so, and the backing field _otherInspectors carries a note that the parameterless constructor starts it as an empty set while the full one leaves it null. So which constructor a caller happens to use decides whether adding or enumerating other inspectors throws. I won't add null checks at every use site, and I won't make the property lazily create the set in its getter, since the setter and getter likely hold other logic I'd rather not disturb. The simplest fix is to assign a new HashSet<WorkOnLineRaidOtherInspector> at the end of the full constructor, which is how the parameterless path apparently behaves.

I also need to update both doc comments so they stop claiming the null state. A test should construct a raid through the full constructor and assert that OtherInspectors is non-null and empty, and that adding an item works. It should also check that the parameterless constructor still gives an empty set.